When a query inside m_lngRptAllDeptIncome throws, the method logs the error but still returns the code of the last query that ran. That can look like success, so callers may display partial report tables as if they were complete. A caught exception should make the method return -1, the same failure signal it already gives for a failed privilege check, so callers can tell that the report did not finish.

Today the catch block in m_lngRptAllDeptIncome logs the exception through clsLogText and does not rethrow. lngRes keeps whatever the last query stored, so a failure partway through can return a positive code. The summary comment and the comment in the catch block both describe this on purpose: tables filled before the failure are kept, and the caller gets the last stored code rather than -1. Callers that check only the return value have no means of telling a partial result from a full one. Because -1 already means the privilege check failed, reusing it for "a query threw" gives callers one failure value to check.

The smallest fix is to set lngRes to -1 inside the catch and update both comments. I am not rethrowing, because callers probably depend on the logging behaviour and on getting a value back instead of an exception. Tables filled before the failure are still kept as out values. A test should force a query to throw after dtGroup is filled and check that the method returns -1.